When XML conversion is turned on, parameter values go out escaped more than once, and replies come back mangled. "Fish & Chips" returns as "Fish andamp; Chips", and "a < b" returns as "a andlt; b". Each value should be escaped exactly once on the way out. On the way back, entities should be decoded properly, so the caller gets "Fish and Chips" and "a < b".

CreateParameter runs the value through ParseTextToXml when mbUseXmlConversion is set, then assigns the result to InnerText. The XML writer escapes InnerText again, so CreateParameter's conversion adds one more layer of escaping. The value is probably already converted before it reaches CreateParameter, so that conversion stacks on top of it. That needs a quick check against the callers. I'll make CreateParameter assign CStr(value) as-is and leave escaping to the existing conversion plus the serializer. The alternative is to drop InnerText and write raw markup, but that fights the DOM for no gain.

On the return path, ParseXmlToText replaces every bare "&" with "and" before any entity rule runs. Every entity is destroyed before it can match: "&amp;" becomes "andamp;" and "&lt;" becomes "andlt;". I'll move the bare-ampersand replacement to the end. Then "&amp;" still becomes "and", and &quot;, &lt;, &gt; and &apos; decode to their characters. Because "&amp;" is handled first, "&amp;lt;" ends up as "andlt;" rather than "<", which matches the existing ampersand-to-"and" rule. I'll update the summary comment to match.

A test should set UseXmlConversion, send "Fish & Chips" and "a < b", and check two things. The logged request must show exactly one conversion layer beyond normal serialization, meaning "Fish &amp;amp; Chips" and "a &amp;lt; b". The response must read "Fish and Chips" and "a < b".